Events raised by the Hikvision ACS driver are not guaranteed to carry a readable name, and they are not guaranteed to be declared on the unit they land on. This matters for lock break and reader tamper states and for raw terminal codes such as an unknown card. Every event on the stream should have a friendly name and belong to its unit's declared event list. That way, consumers can show the event and filter on it.

The jobs test drives the simulated terminal through output and input alarms, then checks states, uploads configuration, and runs access events. For the invalid card it only waits for an event with id EVENT00050009 and ignores its name. Nothing checks that events on the stream are declared on their unit or that they have a name. So a state like LOCK_BREAK on a door, or READER_TAMPER on a reader, could reach the stream as an event that the unit's metadata does not list. A terminal code could also arrive with an empty FriendlyName. I want to trigger "door 1 break" and "tamper 1 on" in the terminal run, and wait for those states. I want to assert that the invalid card comes out named "Card not found". Then I want to walk every IEvent collected in _messages and assert two things: that FriendlyName is non-empty, and that GetElement for e.Uid lists e.Id among its Events.

This end-to-end check only covers what the simulator happens to send. So I'm pairing it with a static test that reads the combined axcnfg metadata and the resx strings. That test checks that every state id is also an event on its unit and has an event_ string. It also checks that every major/minor EVENT code from the alarm, exception, operation and event enums is declared on every unit type and has its string. The metadata and resx files probably need those entries filled in.